The game's test host now shuts a run down by destroying every object after the quit, so the game's own teardown code runs, as it does in a real shutdown. That teardown throws when it reaches for managers that have already destroyed themselves (PersistentLevel). The tests that check output for "[exception]" now fail on noise that comes after the quit and says nothing about play. Those checks should judge only what each run printed while it played. The slot machine tests should also stop walking to the map just to get their progress saved.

Several tests here, and in the sibling test files, end by asserting that "[exception]" does not appear in what the host printed. Where a test spans two runs it checks first + second. That worked while a run simply stopped. Now everything is destroyed after the quit, and the game's teardown trips over managers that went first, which is PersistentLevel destroying itself. Those exceptions land in the output after the "[quit]" marker. They are real, but they belong to shutdown order in game code that these tests are not about.

I could make the teardown tolerant of missing managers. But that changes game behaviour to suit the tests, and what these assertions care about is whether anything went wrong during play. I could instead filter out certain exception texts, but that is brittle and could hide a real failure that happens to match. Cutting each output at "[quit]" states exactly what is meant: judge what was printed before the quit. So I am giving HostRun a static helper that takes any number of outputs, keeps the part of each before the first "[quit]", and joins them. A single run passes one output, and a two-run test passes both. The helper carries a comment explaining why the tail is dropped.

One edge case: if an output has no "[quit]" at all, splitting it still returns the whole string, so nothing is lost. If a test's own assertions depend on text printed after the quit, they have to keep reading the raw output. Only the exception checks switch to the trimmed form. Every "[exception]" check that reads first + second or output needs to change, here and in the other test files. I still need to search the project for any I have missed.

The slot machine tests currently append a LeaveMenu step, a click on Button_Map and some frames, because leaving to the map was what saved the menu and the slot attempts. Since teardown now runs on quit, the save probably happens then too. The second run in the attempts test reads the remaining attempts and the collect-achievement percentage. That suggests the state carries over without the detour. So I am dropping LeaveMenu and its uses in the gift and slot attempt tests. I should confirm the saving path really runs on quit before the teardown exception; otherwise the second run would start stale.

The tests should still pin down that no exception occurs during play in either run. They should also pin down that slot state survives a plain quit: the second run's achievement progress must exceed what was collected before, and the gift claim requests must still be posted. If those hold without the map step, the quit-time save is doing its job.